The player always runs on one fixed screen size, so nobody can check how the scripts lay out on a phone of another size. It also cannot inspect an object whose name has a space in it, such as "UI Root". Let a WIDTHxHEIGHT screen follow the scene on the command line, defaulting to 480x854, and let inspect take a name that contains spaces.

Right now the Player constructor takes only the scene. Screen.width and Screen.height keep whatever value they already hold, which the old Album test shows is 480 for the width, and that test changed the width by hand around Open(). I want the Player to take a second "WIDTHxHEIGHT" argument that defaults to "480x854", the size the scripts were designed for. I split it on 'x' and set UnityEngine.Screen before Host.Reset and the building of the scene, so that Jstrech sees the size when the UI root scales. Program passes args[1] when there is one. Malformed input simply throws, from int.Parse or from indexing size[1] when there is no 'x'. That is probably acceptable for a tool driven by hand.

Line takes the first word after the command as the object name, so "inspect UI Root" looks up "UI". Inspect has no trailing argument, so for that command I can use the whole rest as the name. The other commands keep splitting on the space, because click, type and hold may carry text after the name. The Album test can then build a Player with "600x854" and assert that "inspect UI Root" prints scale (1.25, 1, 1). It should also click a scrollBar button wired to Refresh, added in Scenes, and check the scroll and items scales.